Several movement scripts each keep their own hand-typed degrees-to-radians constant for sine-wave motion. The copies differ in precision (0.017453292 in CS_Button, 0.01745329251 elsewhere), so the same conversion is written inconsistently. I want one standard conversion used everywhere, with identical motion.

Today CS_Button, CS_Restart, CS_ShowObject and CS_UpTranslate each declare a private float fDegrees meant to hold pi/180. They multiply it by an angle before Mathf.Sin to drive vertical or axis offsets from a pivot. The values are typed by hand, and CS_Button's copy is shorter than the rest. Nothing about these fields is tunable: they are private, never reassigned in the lines I'm touching, and have no SerializeField. So they are duplicated magic numbers, not settings.

Unity already provides Mathf.Deg2Rad. I'll use it and delete each fDegrees field with any doc comment it has, instead of centralising a project constant of my own. Every use of fDegrees has to go, including the three axis branches in CS_UpTranslate and both Appear and Dissappear in CS_ShowObject. A test should check key angles still land in place, e.g. CS_Button 1.5 below v3Start at 30 degrees and back at v3Start at 90.